When I ask a multi-map line which genes fall in a map range, the range counts from zero, as the view does. The stored gene positions count from one, and the range is compared to them unshifted. So genes at the range edges are wrongly counted or missed. The genes returned should be exactly those whose bases lie in the range.

The DAO method that loads filtered annotation feature ids on a track takes a zero-based IntervalD from the view. It binds mapRange.Left and mapRange.Right straight into leftEdge and rightEdge, and its comment says the range is "passed unshifted". The stored left_pos and right_pos are one-based, so every query is off by one base. A gene whose first base sits at the range's last base is missed, and one ending just before the left edge is caught. The fix is to shift both edges up by one before binding them, so all the position logic stays in one spot. The least/greatest normalisation for reverse-strand groups and the three overlap conditions stay as they are. I'll also update the comment to say why the shift is there.

A test against the seeded chr1 genes should pin down both edges. AtGH1 is at 500..1400 and AtFT1 at 2000..3200. Querying track 2 with the zero-based range 0..499 should return only gene 1. The range 1400..1999 should return only gene 2. Without the shift, the first range would match no gene, and the second would match gene 1 instead of gene 2. The test passes null for the filter argument.